The world-space usable icons in the game UI cannot tell whether the mouse is currently over them. Other UI code needs to ask an icon if it is hovered, for example to treat hovering over an interactable's marker specially. A pooled icon that has been hidden must not keep reporting a stale hover.

Right now the icon class keeps WorldPosition, Owner and Hiding. Set fills these in, and Hide clears Owner, marks Hiding and deactivates the gameObject. Nothing records pointer state, so callers have no way to read it. I'll add a read-only IsHovered property that a private OnHover(bool) handler sets. The handler matches the bool-style hover callback that the icon's hover event probably passes. Keeping the setter private means only the event drives it, which is simpler than having outside code poll the cursor.

The edge case is deactivation. If the icon is turned off while hovered, the exit event probably never fires, and a reused icon would start out "hovered". So Hide also resets IsHovered to false. I still need to check how OnHover gets wired to the hover event, whether through an inspector hook or a listener, because as written nothing calls it. A test should show that the hover true/false events toggle IsHovered and that Hide always clears it.